When a line with no karaoke k tags is parsed, the whole line is stored as its start tags, so plain text probably ends up treated as tag content. Such lines should yield no syllables and not have the full line stored as start tags. Both karaoke parsers should agree on this.

Right now, when the scan reaches the last character (`i == Line.Length - 1`) and no prior branch has matched, there are two cases. If `vTimings` is empty, the line has no k tags, and the code assigns the entire `Line` to `vStartTags`. Otherwise it appends the rest of the line, from `TEnd + 1` to `i`, to the last syllable. The first case is the problem. A tagless line is copied wholesale into the start tags, text included. I could swap that assignment for something else, but simpler is to let the last-character branch fire only when `vTimings.Length != 0`. Then a tagless line skips the branch, and `vStartTags` keeps whatever earlier code gave it. That value still needs a look.

The other parser has the same else-if shape (`c == Line.Length - 1`), and it gets the identical guard so the two stay consistent. A test should check that a line without k tags gives an empty timing array and that its start tags are not the whole line. It should also check that a tagged line still puts trailing text on its final syllable.